The vCloud wrapper code that composes vApps, uploads the blank-VM template, and creates the restore catalog is hard to read. Locals have names like li, sitem2, vAppRef, b, s, tip, ttlist, tt, cref and rval. Helper method names are misleading: GetCatalog only builds a request payload and makes no server call, and ReturnTask does not say which task it returns. The template polling loop compares against a bare 8. I want these names to describe what the values are, and the loop to use the project's named powered-off status. Behaviour must stay exactly the same.

The code works, but a reader has to decode it. When composing the vApp, a loop that always runs once builds a list called li. It creates a ReferenceType called vAppRef and a SourcedCompositionItemParamType called sitem2. vAppRef is not a vApp reference. It points at the source VM: its href comes from VMRef and its name from VMName. When the blank template is uploaded, the descriptor becomes b and then s before it goes to UploadVappTemplate. In the catalog path, tip, ttlist, tt and cref carry no meaning. DeleteAndCreateVM's caller stores the result in rval only to return it on the next line.

The helper names are the bigger problem. GetCatalog sounds like a lookup, but its own summary says it only builds an AdminCatalogType with the name set and makes no server call. ReturnTask wraps the first entry of the catalog's in-progress task list, or returns null when the list is absent. Neither name says this. I'll rename them to CreateCatalogParams and GetFirstTask so the call site in the catalog creation path reads as "create with these params, then wait on the first task if there is one." GetCatalog is private, so only that one call site changes. ReturnTask is public, and since no other code file is being touched, I need to search the project for other callers before renaming it. If any exist, they must be updated in the same change.

The template wait loop polls until vappTemplate.Resource.status equals 8. I'll compare against vCloudWrapper.VCLOUD_STATUS_POWERED_OFF instead. I'm choosing this over a new local constant so there's a single definition rather than a second copy of the value. I still need to confirm that the constant exists there, that it is accessible from this class, and that its value really is 8. Otherwise the loop's exit condition would quietly change. The check for a negative status stays as it is. The comment above the loop still says "status 8". I can leave it, since it is still accurate if the constant holds 8.

Everything else is a mechanical rename, and I'll keep the structure as it is. I'm deliberately not collapsing the single-iteration for loop. I'm also not replacing the foreach-that-returns-immediately in the task helper with an index. Both would be reasonable cleanups, but they change control flow. This pass should be limited to names and the one literal, so it can be reviewed as obviously behaviour-preserving. The template name string "CVTemplate" and its description also stay untouched, because the lookup in DeleteAndCreateVM depends on restoreTemplateName holding the same text.

For edge cases, renaming changes no semantics. The task helper still returns null when Tasks is null, and still wraps only the first TaskType otherwise. Its catch still rethrows as a VCloudException keeping only the message. The MemoryStream is still seekable for UploadVappTemplate's Length read. Inlining rval returns the same bool from DeleteAndCreateVM.

A test should pin down the observable contracts, so the refactor is visibly neutral. The catalog-params builder should produce a payload whose name equals its input. The first-task helper should return null for a catalog with no Tasks, and should wrap the first task when several are present. The template polling loop should keep waiting on a non-powered-off status, exit once the status equals the constant, and take its failure path when the status goes negative. A build across the whole project will also confirm that no caller of the old public method name remains.